Double values read through this model are meant to be shown rounded to two decimal places (3.14159 should appear as 3.14), but a good-quality double comes out unrounded. Users see long, noisy decimals instead of the intended two-place values.

When the value's Type is double, the code parses it into aDouble and probably stores a rounded result. Then the separate `if (value.GetValue().IsGood)` block runs anyway. It converts the value to the wrapper's type and overwrites the rounded result. The comment even says this: a good value is reconverted and replaces the rounded one. So rounding only ever survives for doubles that are not good, which defeats its purpose. The fix is to chain the good-value conversion as an `else if`, so doubles take only the rounding path and everything else keeps the existing conversion. I'll trim the comment so it no longer describes the overwrite. Reordering the blocks would be more churn for the same effect.

One edge case needs a look. A double with bad quality now never reaches the IsGood path or whatever follows it. What the double branch produces from a failed TryParse, probably 0, is what remains. I should check that this matches how bad values are meant to display. Tests should pin down that a good double of 3.14159 yields 3.14, and that good non-double values still go through the type conversion unchanged.